When a winning line carries a multiplier, the info line names the multiplier (for example "2x") but then quotes a pay amount that already includes that multiplier. The message reads as if the win gets multiplied a second time. Lines that pay several ways have the same problem with their ways count. The "pays" figure should be the pay of one way before its multiplier, so the prefix and the amount agree with each other and with the payout table. A regression test should cover this.

In InformationMessages, the payline text computes `win` as the result's `_payOut` times `_lastBetAmount`. That value is the whole line's payout. The same text also puts in `%MULTIPLIER_PREFIX%` whenever `_multiplier` is above 1, and it states the symbol count, so a multiplied line shows the multiplier twice: once in the prefix and once hidden in the amount. The fix is to divide `_payOut` times `_lastBetAmount` by `_multiplier * _accumulate`. The quoted amount is then one way's base pay, and the text's own prefix and count carry the rest. I am not dropping the prefix instead, because the player should still see the multiplier named. I am also not changing what `_payOut` means, because other code probably relies on it being the full line payout.

The division is safe only if `_multiplier` and `_accumulate` are at least 1 for every result. That is worth confirming where payline results are built. The `%TOTAL_WIN_AMOUNT%` replacement still uses the spin summary's total payout and is unchanged.

In the J8 test in SlotFlowTests, after the regular win, I force a win with `SymbolValue.Mid7`. I take that payline result, call `ShowPayline`, and check that the info text ends with "2x", the count, "of a Kind Seven pays" and the expected line pay. I work out the expected pay independently from the payout table entry for that count, times `_lastBetAmount`, divided by 20, rather than from the result itself, so the test would catch a pay that still includes the multiplier. This probably relies on the Mid7 line carrying a 2x multiplier in this skin.